Multiplayer matches break when the two players' devices use different regional number formats. A player whose phone uses a comma as the decimal separator sends building, dragon, boost and obstacle numbers written with commas, while a player with a dot-based locale sends them with dots. The receiving side then misreads them or fails on them. Buildings and dragons land in the wrong place, boosts get wrong values, and destroyed obstacles are not matched. Every number sent between players should be written and read in one fixed format, so that matches behave the same whatever language or region each device is set to.

The multiplayer manager sends game state as colon-separated strings such as "Building:", "Boost:", "Dragon:" and "Obstacle:". The numbers are joined in by plain string concatenation: building x and z, boost health, damage and attackSpeed, dragon spawn coordinates, and obstacle x and z minus 300. On the receiving side, the message handling splits the string and calls float.Parse on the parts: message[2] and message[3] for castle and building positions, message[2] through message[4] for boosts and dragons, and message[1] and message[2] for obstacles. Concatenation and float.Parse with no arguments both follow the current thread culture.

That is the cause. On a device set to, for example, German or French, a float like 12.5 is written "12,5". The colon separator survives that, so the split still gives the right number of parts. But a dot-culture receiver parsing "12,5" either throws or, if group separators are allowed, reads something like 125. The reverse case, a comma-culture receiver reading "12.5", fails the same way. So positions come out wrong, boosts are wrong, and the obstacle check `Math.Abs(... - float.Parse(...)) < 0.01f` never matches.

I want both ends to agree on one fixed format, and the invariant culture is the natural choice. Every float written into a message gets ToString(CultureInfo.InvariantCulture), and every float.Parse on a received field gets CultureInfo.InvariantCulture. I could set Thread.CurrentThread.CurrentCulture globally at startup instead. That would also alter how the rest of the game formats text shown to the user, and it is fragile if anything later resets the culture. Explicit culture arguments keep the fix local to the wire format. I'll add the System.Globalization using, and a short comment at the building send explaining why the dot is forced, so nobody "simplifies" it back.

Edge cases: the dragon message has a trailing colon, which I leave as it is. The obstacle coordinate is computed as (obstacle.z - 300) before formatting, so the parentheses must wrap the arithmetic before ToString. The same goes for the dragon spawn sums. Float ToString in invariant culture can produce exponent notation for very large or small values, but float.Parse with the invariant culture and default styles accepts exponents, so the values still parse. Integer fields, if any, don't have a decimal separator problem.

Both sides need to change together. A fixed sender alone still breaks on a comma-culture receiver, and a fixed receiver alone still gets comma-formatted numbers from a comma-culture sender. I should also look through the rest of the file and any other senders for remaining bare float.Parse or float concatenation in message building. The farm upgrade suffix and anything appended after the coordinates probably deserve a check too.

A test should run the send-and-parse round trip with CurrentCulture set to a comma culture such as de-DE, and again with the receiver in en-US. It should assert that building and dragon positions, boost values and obstacle coordinates come back equal within tolerance. It should also assert that the message strings contain dots, not commas, for fractional values.